The TextAlign and SelectMode enums are cluttered with duplicate aliases. CenterTop/TopCenter, Centre/Center, CenterBottom/BottomCenter and Justify/TopLeft mean the same value, and SelectMode reuses Subtract/Intersect under unrelated names. Callers spell the same alignment several ways, which makes the code hard to read and search. Each value should have one canonical name, and every call site should use it.

Where the game session draws its red top message and the cyan jump-button prompt, it aligns them with TextAlign.CenterTop and TextAlign.CenterBottom. In the enum those are aliases equal to 1 and 9, the same values as TopCenter and BottomCenter. Centre (5), Justify (0) and the others likewise shadow canonical names. So the aliases can be dropped from TextAlign with no change in behaviour, as long as every caller moves to the surviving name. Here that means switching to TopCenter and BottomCenter. The wave spawner switches to Center, and the HUD overlay switches Justify to TopLeft. Because the numeric values are identical, rendering stays exactly the same.

SelectMode gets the same cleanup. Subtract and Intersect are really the toggle and remove tools, so the enum becomes Replace, Add, Toggle, Remove. The editor toolbar and IconPainter use the new names. I need to check that the values 2 and 3 still line up with the icon and string lookups. The map-related aliases (Cell, PlayerStart, RedSwitch, BlueSwitch) go as well, so any other code that uses them still needs a look. The build is the real test, since any missed alias will fail to compile. It is also worth checking that the jump prompt still sits bottom-centred.